The test suite's doc comments and inline comments start with tracker numbers such as "issue 11:", "issue 27.1:" or "issue 28.2:" before the description of the behaviour under test. Those numbers mean nothing to someone reading the code, and they go stale. Each comment should keep its Japanese description of the behaviour and drop the issue reference, so the tests are documented by what they check.

In this test file, the summary on RecordForms2Tests and on several theory and fact methods begins with an "issue N:" or "issue N.M:" prefix. Examples are the test that a required date cleared with Delete is rejected as a field error on update, the test that picking only 事業名中 saves with the number of the 事業名 being displayed, and センター以外事業情報_選んでいない事業名を拒む. The prefixes point to an outside tracker that the code cannot explain. The sentence after each colon already says what is being pinned down. I am only removing the prefix and keeping the rest of each summary word for word, including the parenthetical notes about how Mono behaves, because those notes explain why the tests exist.

This is purely a comment cleanup. No InlineData arguments, no form types such as Form顧客打合せ記録, no control names such as "dateTimePickerEx打合日時から", and no test bodies change, so test behaviour stays the same and no new test is needed. The same prefix appears in the other test files: on summaries for DateTimePickerEx and bound combo tests, in inline comments inside test bodies, and on single-line summary tags. Those need the same treatment so the suite stays consistent. Multi-line summaries should keep their continuation lines as they are. I will search the whole test project for "issue " afterwards to probably catch any remaining ones.